When a purchase invoice is generated from a WMS purchase confirmation and the warehouse received less than was ordered, the invoice's lines and total correctly reflect what arrived. But a single credit payment carried over from the order probably keeps the order's amount. For example, an order worth 65,000 on 30-day credit whose delivery is worth 63,000 still shows 65,000 owed. The invoice is then out of balance with its payment. A lone payment that is not tied to a voucher should follow the document's total and keep its payment method and term.

The document calculator's CalculoVertical rebuilds the totals from the items: the subtotal, discount, VAT, consumption tax, and the taxed and exempt bases. The total is subtotal plus VAT plus ICO. After that it raises OnTotalDocChanged and runs CalcularDiferenciaVrfpago. The payment lines themselves are never touched. When the WMS flow builds the purchase from the order, the quantities shrink to what was received and the total drops. Any payment line probably keeps the amount it had, and CalcularDiferenciaVrfpago then just reports a difference. Nothing corrects it, so the user has to fix the payment by hand on every partial receipt.

The fix belongs in CalculoVertical rather than in the WMS import. The mismatch comes from how totals are computed, and any path that changes the items of a document with one payment would hit the same gap. I'll limit it to the clear case: exactly one entry in Itfpagos whose voucher is empty. In that case I set its amount to Documento.vrtotal through SetVrfpago, passing false for the last argument. I still need to check that this flag keeps SetVrfpago from starting a recalculation of its own. The update has to come before OnTotalDocChanged and CalcularDiferenciaVrfpago, so the difference is worked out against the new amount.

There are edge cases. With more than one payment there is no obvious way to split the new total, so those stay as the user entered them. A payment backed by a voucher has a real amount fixed by that voucher, so overwriting it would be wrong. With no payments the condition simply fails. The method, the term and the order of the payment must stay as they are; only the amount moves. I should also update the method's summary comment to say that a lone payment not made from a voucher follows the total.

The existing WMS purchasing test needs a richer scenario. At present the confirmation detail reports 6 of A1 and nothing for A2, the order has no payment, and the assertions expect a single line worth 18. I'll change the confirmation to 60 of A1 and 3 of A2. I'll add a credit fpago "CR" using TipoFormaPago.Credito. The order becomes 100 nails at 50 and 3 hammers at 20,000, with vrtotal 65,000 and one itfpago of 65,000 on a 30-day plazo. Received, that is 3,000 plus 60,000, or 63,000. The two sums differ clearly, so a payment still at the order amount would fail the test at once.

The purchase now has two lines, so the test can no longer use Assert.Single on itarts. It should pick the A1 line by articuloID. The load also needs Include on itfpagos so the payment comes back with the document.

The test should pin down several things. The purchase links to order 501 through docrela1ID and carries "ALB-1" as numexterno. The A1 line has cantidadpres 60 and a vrtotal of 3,000, and points back to item 5011, whose cantcruza becomes 60. The purchase vrtotal is 63,000. There is exactly one payment, and it keeps fpagoID "CR" and plazo 30 while its vrfpago becomes 63,000. The confirmation header should still end as "OK".